Enemy steering borrows unrelated constants: the homeward slowdown radius reuses a weapon-range value, and the deflection cap reuses a home-margin value. Retuning those weapons or margins silently changes how enemies fly. Steering should keep fixed values of its own: slow down within 22 units of base, and deflect at most 35 degrees either way.

When an enemy heads home, the throttle drops to 0.55 once BaseLayout.Distance(position) falls below MachineGunDistance. The gate-approach deflection is clamped between -35 and HomeMargin. Neither constant is about steering. The name MachineGunDistance suggests weapon reach, and HomeMargin is probably some base-boundary offset. So anyone tuning those values changes flight without knowing it. The deflection clamp is also only symmetric if HomeMargin happens to be 35. The other heat functions (Drain, EnginePower, FireRateMultiplier) have the same problem with the stoke timing constants, and those are being separated in the same pass.

I use the literal values 22f and 35f in place, so the lower and upper clamp bounds clearly match. I could add new named steering constants instead. But these values are each used once, and putting the number where it is used makes the coupling obvious and hard to bring back. I still need to check whether MachineGunDistance and HomeMargin have other users before I change or remove them. A test should check that throttle is 0.55 just inside 22 units and 1 outside it. It should also check that deflection saturates at +35 and at -35.